Inter-city roads that come out of world generation as the top tier are tagged RoadClass.Major, and that value is going away in favour of a highway class. The generator should emit the highway class for those roads, and they should keep their "М-" numbering while regional roads keep "Р-".

Today the road builder picks a class for each edge from the `major` flag, giving RoadClass.Major or RoadClass.Regional. The naming pass keys on the same value: RoadClass.Major edges are numbered "М-" with the counter `mi`, and everything else gets "Р-" with `ri`. The enum is being reworked, probably in a file I still need to check, so that the top tier is RoadClass.Highway. Both references to Major in this builder have to follow, or it stops compiling.

I'm swapping Major for Highway in both places, leaving Regional as it is. I'm not adding a mapping layer or a separate naming table, because the naming check has to stay in step with the class assignment and a plain rename keeps that. Ids still come from the index, and the two counters stay independent. Other code that switches on RoadClass still needs a look, for example rendering and movement costs. A test should check that major edges come out as Highway named "М-1", "М-2", and so on, and that regional edges are named "Р-n".